The .NET Framework installer's download address is hard-coded, so it cannot be pointed at another server, such as a mirror or a local test service, without rebuilding. It should come from the application's configuration and keep today's address as the default. Locating the parent folder for the segment settings also assumes a backslash separator.

Right now frmFrameWorkInstaller sets the readonly UrlDownloadFile field to a fixed literal. Redirecting the download means editing code. I'll make it an application-scoped setting in the Properties Settings class, with a DefaultSettingValue equal to the current address. An install whose config has no entry then behaves exactly as before. The field initializer just reads Settings.Default.UrlDownloadFile. I could pass the URL through CommandArgs instead, but a config value suits a deployment-wide address better. The app.config should probably also get a matching entry, which still needs a look.

In the segment lookup, the code cuts Application.StartupPath back to its parent at the last backslash. If the path has no backslash, LastIndexOf returns -1 and Substring throws. I'll use Path.DirectorySeparatorChar instead. The "\settings\segment.xml" suffix still hard-codes a backslash and needs a look too. Tests should check that an overridden config URL is the one requested, that the default applies when the config has no entry, and that the startup path resolves without throwing.